On the meter specification form, ticking or clearing "Do not print this meter" has no effect on the meter being specified. If that toggle is the last thing the user changes, the setting is lost. The meter should pick up the checkbox state as soon as it changes.

The CheckedChanged handler for cbDoNotPrintMeter is empty today, so nothing ever moves the checkbox state into cCurrentlySpecifiedMeter. Any path that reads PrintInfo from the meter sees a stale value. This is worst when the checkbox is the final edit, because no later step writes the value across. I will assign cbDoNotPrintMeter.Checked to cCurrentlySpecifiedMeter.PrintInfo directly in the handler. I could instead gather the value when the form saves or switches meters, but the handler already exists for exactly this checkbox, and an immediate write means no exit path can skip it. The property mirrors the checkbox exactly: ticked gives True. The name PrintInfo reads oddly against "do not print", and I leave that naming as it is.

CheckedChanged probably also fires when the form fills the checkbox from a meter. Writing the same value back should be harmless, but I still need to check that cCurrentlySpecifiedMeter is never Nothing at that moment. The test specifies two meters and takes colSpecifiedMeters(1). It ticks the box and asserts PrintInfo is True, then clears it and asserts False, with no other action in between. That pins down that the value reaches the meter at once, in both directions.